The test helper that runs a job on an STA thread and auto-answers its dialogs keeps its own copy of the dialog-handling logic: a WinForms timer that hunts open forms, fills file dialogs and closes message boxes. Another test helper in the project does the same job, so the two copies drift apart. One already tolerates mnemonic ampersands on the Save/Open button and the other does not. I want one shared dialog answerer used by both, so file dialogs get the path, message-box texts are reported, and the behaviour matches.

Today WithDialogs starts an STA thread. On that thread it starts a System.Windows.Forms.Timer with a 200 ms interval. On each tick the timer walks Application.OpenForms and recursively collects each form's controls through a local Controls iterator. If a form has an editable ComboBox and a Save or Open button (ampersands stripped), it sets the combo text to path and clicks the button. If the form's type name contains "MessageBox", it appends the control texts and the title to a string and closes the form. That duplicates the DialogCloser class used elsewhere in the test project. DialogCloser's button match still compares b.Text == "Save" exactly, so a mnemonic like "&Save" would probably make its First call throw.

I will wrap the thread in a using block over a DialogCloser with FileName = path, and let the thread only run job and capture any exception. After Join, I build messages by joining dialogs.Texts with "\n" under a lock on that collection, since the closer probably fills it from another thread. That lets me delete the timer and the Controls helper. I still need to check that DialogCloser records message-box texts into Texts and that disposing it stops its watching. In DialogCloser itself I strip "&" from the button text before comparing, so both callers accept mnemonic labels the way the removed code did.

The error path stays as it was: an exception from job is rethrown as Exception("job", inner) after the thread ends. The text format changes slightly. It now joins entries rather than appending the title plus a trailing newline, so assertions on messages should look for substrings. A test should pin down that a save dialog receives path, and that a message box's text shows up in messages.